The SMTPS settings page decides who may apply changes with its own idea of the "admin" group, and other pages each use a different one. Only the single system-administrator group should be able to change SMTPS settings, as on the other management pages.

Today the SMTPS config page compares WebUser.CurrentUser.GroupType against Mcsp.AccessGroupType.Admin in two places. On first load, any other group gets ApplyButton disabled. ApplyButton_Click also returns early for any other group. Other pages gate the same kind of action on Service, Administrators, AdminGroup, SuperAdmin, Manage or Administrator. So who counts as the administrator probably depends on which page you open. I am moving every one of these checks to Mcsp.AccessGroupType.SystemAdmin so there is one rule.

Both checks on this page must change together. Disabling the button only affects what the page shows, so the early return in the click handler has to use the same group, or the two would disagree. A test should log in as SystemAdmin and confirm the button is enabled and the save goes through. It should also log in as another group and confirm the button is disabled and a click writes nothing.